The hotkey handlers compare pressed keys against bare numbers like 69, 82 and the range 48 to 57. That makes it hard to tell which key does what. Readers should see the keys by name, and every shortcut must behave exactly as it does now.

Right now the switch in this handler matches raw key values. 69 calls LoadTreatmentChart and 82 calls PrintTxReport. The default branch checks e.KeyValue between 48 and 57 for the Control-plus-number message, and anything else goes to CheckHotKeys. Those numbers are the integer values of the WinForms Keys members E, R, D0 and D9. Casting those members to int keeps every case label and bound identical, with no change in behaviour, and the intent becomes obvious. I prefer the cast to a private constant table because the framework already names these keys. The comment above the switch still explains the numbers and can stay for now. The odd pairing of e.KeyCode == Keys.Control with a digit KeyValue is a separate question, and I am not touching it here.

The other screen that switches on PressedKey with 65, 86 and 69 gets the same treatment using A, V and E, so both handlers read alike. A check should pin down the behaviour. E must still open the treatment chart and R must still print the report. Control with a digit must still reach the "Not implemented" branch exactly when it did before, and other keys must still fall through to CheckHotKeys.